The example host calls a scene behaviour's parameterless public method when a command names it, but it then looks the method up again by name alone. If a behaviour also has an overload with parameters, that second lookup can fail or pick something other than the method that matched. Commands should run exactly the method that qualified. The tests also keep their own copy of the host's scene-loading steps, and the two can drift apart. Tests should load scenes the same way the host does.

In `Command`, `handler` is the first `MonoBehaviour` whose type declares a public instance method named `line` that takes no parameters (`DeclaredOnly`, `Type.EmptyTypes`). The invoke branch then calls `handler.GetType().GetMethod(line)` with no binding flags and no parameter types. With overloads of the name, that lookup probably throws an ambiguous-match error. Without `DeclaredOnly` it may also resolve differently from the filter. The fix is to keep the `MethodInfo` from the filter and invoke it. I pair each behaviour with its lookup result and take the first pair whose method is not null. Because the pair is a value tuple, `FirstOrDefault` returns a default pair rather than null, so the branch tests `handler.method != null`. The branch order stays the same: `wait`, then field assignment through `owners`, then the handler, then the fallback.

The load sequence is `Application.LoadLevel` followed by `Run()`, so the scene gets its first frame. It lives in both `Main` and the test base class `Play`. I move it into a public `Program.Load` and call that from `Main`, from `Play`'s setup, and from `LevelTests`, which loads scene 18. The small tidy in `Scenes.Set`, splitting each pair once, is incidental. A test should give a behaviour an overload that takes arguments next to its parameterless method, issue the command, and check that the parameterless one runs and a frame follows, with no exception.